When the shop is opened from the upgrades screen (Upgrades2), for example with "Get coins" when an upgrade costs more than the player has, the upgrades panel is torn down. It should stay while the shop is shown and not be rebuilt or duplicated on return.

Right now the menu-opening coroutine destroys `interfaceToDestroy` and then always destroys `upgradesMenu` if it exists, whatever menu comes next. It opens a fresh `Upgrades2_Menu` only when the target is `Upgrades2`. So going from Upgrades2 to the Shop throws the panel away. Coming back, or reopening Upgrades2 itself, rebuilds it from scratch, which probably drops whatever state it held.

I'll make the destroy depend on the target menu. The panel is kept when the next menu is `Shop` or `Upgrades2`, and destroyed for anything else. It is opened only when the target is Upgrades2 and `upgradesMenu` is null, so a kept panel is reused rather than opened twice. Going from Upgrades2 to the Shop and then to some other menu still clears it on that second step. Opening the shop from a place where no panel exists does nothing extra.

A test should:
- preview an upgrade the player can't afford;
- press `Rech_Button_Upgrades2`;
- check the Shop is open, the coins and the saved upgrade state are unchanged, and the truck still shows its original part.

Ideally a second test returns to Upgrades2 and checks there is exactly one panel.